Multi-line notes on the surgical notes form still pick up extra tabs each time they are saved when the form is refreshed by a partial update, so the text keeps drifting. When a saved note is reopened, each reason box next to a list field should be usable only when a reason was stored with that field. The unused dropdown save handler should also go.

Right now the page overrides CreateHtmlTextWriter to hand Mono a writer with an empty indent string. That helps full-page renders, but partial updates probably render through another writer, so multi-line text boxes still get indented and every save adds tabs. I'll move the fix onto the control itself. A TextBox subclass saves writer.Indent, sets it to 0, calls base.Render and then restores the old value. Because it doesn't depend on which writer the page creates, it covers both kinds of render. It only applies if web.config maps asp:TextBox to the new class, so that mapping is needed, and the page override can then be dropped. The surrounding markup keeps its indentation because the old indent is restored.

When the form loads, a stored value can carry its reason after "~R~". The reason box gets that text, and I'll now enable it only when the text is non-empty. I'm also deleting btnSaveDropdown_Click, and I still need to check that no markup references it. Tests should confirm that a multi-line note saved repeatedly, through both full and partial postbacks, comes back unchanged. They should also confirm that a value with text after "~R~" gives an enabled reason box, and one without gives an empty, disabled box.